When no word has been played yet, the same-length bonus card fails. Computing its mult, or showing its description's "currently" value, reads the last entry of an empty word list and throws. Before the first word the card should add nothing and show an empty current value.

In the SAMELENGTH case of the bonus computation, value4 is compared against pd.words[pd.words.Count - 1].word.Length with no guard. With an empty pd.words the index is -1 and the lookup throws. The _currently property has the same problem for FIRSTLETTER, SAMELENGTH and SINWORD. Its own summary says these cards need pd.words to be non-empty, so opening a card's description at the start of a run, before any word is stored, breaks. I'm guarding both sites at the point of use with a Count > 0 check. In the mult path, an empty list simply adds no value2. In the description path, it returns "", which matches what the property already returns for cards with no live value. I'm also updating the doc comment to say "" before the first word.

I prefer this to seeding pd.words with a placeholder word, because other code probably counts or iterates words. Other readers of the last word elsewhere in the file may need the same check, and I should look at them. A test should show a fresh run's first word scoring with SAMELENGTH held, and the card description rendering before any word, without exceptions.